The thread-list names in the dispatcher are confusing. The computer scanning thread list is called MyThreadList, with its lock LockMyThreadList. The timestamps myThreadStarted and myThreadStuck actually track when the IP list and the computer list last changed. Rename these so each name says which list it belongs to, with no change in behaviour, and update the dispatch tests to match.

Right now IThreadListManager exposes MyThreadList next to IpThreadList. The "My" prefix says nothing about the contents, which are computer scan threads. DispatchJob makes this worse. Its field myThreadStarted is documented as being reset whenever an IP thread is added or removed, and the stuck-pool check in FillIpThreadList compares it against IpThreadStuckTimeout. Meanwhile myThreadStuck plays the same role for the computer list. A reader can't map these names to lists without reading the comments. I'll rename them to ComputerThreadList, LockComputerThreadList, ipThreadListChanged and computerThreadListChanged. Each name then matches its IP counterpart and describes what it holds. While I'm in FillIpThreadList, I'll also rename the local num to ipThreadCount and drop an unused isRemote local.

This is purely a rename. Every comparison, timeout and log message stays as it is, and only the interpolated variable changes. The interface and ThreadListManager have to change together. The constructor's clearing of both lists must keep using the matching lock, and anything else that touches MyThreadList probably needs updating too. In the dispatch tests, only the property name changes. They still have to show three things: one computer thread is created for a queued asset; a finished thread is cleaned up from the list, the process table and scan progress; and a stuck thread is joined and removed once ComputerThreadTimeout is zero.